The theme level tips dialog breaks when the current theme is the End theme. End has no entry in the theme data, so opening the dialog on it fails before the close button is set up. The dialog should still open and close normally for End, just without a recommended level or gun.

Right now Start indexes ThemeManager.Instance.themeData by MyTheme with no check. It reads UnlockLevel, writes "推荐挑战等级LV." plus the level into LevelTipsText, looks up the equipped skin prefab name for that level, and instantiates the ShopGunItem prefab, falling back to Mauser. For End there is no key, so the dictionary lookup probably throws. Because the CloseButton listener is added after that, the exception also leaves the dialog with no way to close.

I'll wrap the whole level-and-gun block in a ContainsKey check on MyTheme, so a missing entry skips the text and the gun together, and the close listener is always added. I'm not adding a placeholder level for End, since it has no meaningful unlock level. The text then keeps whatever the prefab holds, which still needs a look in case it shows stray wording. A test should open the dialog with MyTheme set to End and check that it closes through CloseButton and that GunContainer stays empty. For a normal theme it should check that the level text and the gun still appear.